The basic user properties sent to Firebase report the no-ads status and whether the player made an in-app purchase as hardcoded "true"/"false" strings. These values should come from the class's own per-property settings, so that what analytics receives can be adjusted in one place.

The getter for the basic user properties refreshes the cached object from gameManager on every access. It sets noAdsStatus from playerData.noAds and madeInAppPurchase from playerDataU9.isMadeIAP, and each one picks a literal "true" or "false" through a negated ternary. Those literals are the only place the reported labels are defined, so changing what the dashboard receives means editing the getter. I want each of the two properties to read its own true and false values from fields on the class, with separate pairs so one can change without the other. I am not using bool.ToString(), because it gives "True"/"False" and still fixes the format in code.

I still need to check that noAdsTrue, noAdsFalse, madeInAppTrue and madeInAppFalse are declared in this class and always initialized. An unset field would send null or an empty property instead of a label. The ternary's negation stays as it is, so a true flag still maps to the "true" field. A test should set each flag both ways and check that the getter returns the matching configured value. It should also check that goldAmount, knivesAvailable (weapon count + 1), throws and succesfullSticks do not change.